The general-form line type (A*x + B*y + C = 0) sits in a namespace called Geometry.Lines2. That name says nothing about what the namespace holds and looks like a leftover numbered copy. Move it to Geometry.LineEquations so readers and callers can tell what it is. Every consumer must keep building, with no change in behaviour.

Ray.ToLine builds a general-form line through Origin. It takes d = Direction.Y and c = -Direction.X, and picks e so Origin satisfies the equation. It returns a Geometry.Lines2.Line. IntersectLine passes that line and a second line to Line.Intersection and returns Vector2D.Empty when they are parallel. The only problem is the namespace name "Lines2". It does not describe the type and invites confusion with other line representations. I am renaming the namespace itself to Geometry.LineEquations. I prefer that to leaving it in place and adding aliases, because a second name keeps the ambiguity alive.

In this file I can fully qualify the type as Geometry.LineEquations.Line in both ToLine and IntersectLine, which keeps the existing style. Other files that import the old namespace through using directives need those directives changed too, so I should search the whole project for any remaining "Lines2" references. No arithmetic changes. Existing ray and line intersection tests, including the parallel case and the eps cutoff ahead of Origin, should still pass unchanged. The build itself is the main check that nothing still points to the old name.